Light types are passed around as bare numbers (0, 1, 2), and so are projectile and sprite kinds. This makes map loading and weapon code hard to read and easy to get wrong. Use the existing named light-type values everywhere instead, without changing behaviour.

When the map loader reads light records, it checks buffer[4] against the literals 0 and 1. Those records are collected into the local otherLights array. Records with value 2 go straight to Light.AddLight. The comment above the check only calls these "types 0 and 1" and "type 2", so the reader has to guess what each number means. Other callers elsewhere pass the same literals to Light.AddLight. I am replacing each literal with the matching named value on Light: TYPE_DINAMIC_NS for 0, TYPE_STATIC_NS for 1, and TYPE_STATIC for 2. The map file format stays exactly as it is, so the constants have to keep those numeric values.

The same cleanup applies to the other call sites. Sprite creates its light with TYPE_DINAMIC_NS, and the rocket does the same. The weapon muzzle flashes use TYPE_STATIC_NS. Projectile kinds become Projectile.ROCKET, MINIGUN, DESERT and RAIL_BEAM, and the explosion sprite becomes Sprite.EXP2_32. I still need to confirm that each of those names holds the literal it replaces. A test should load a map that contains all three light types and check that the same lights end up in the same places as before.